The query editor only lets me change a query's SQL text. A query can reference parameters such as @who or @lim, but the editor gives no way to declare which parameters exist, what type each one has, or what sample value to run it with. Applying an edit simply carries over whatever parameters the query already had. I want to see a query's parameters alongside its SQL, add, rename, retype or delete them, and give each a sample value. "Show Results" should then run with those values, and the parameters should be saved with the project.

Right now QueryEditor is a TextItemEditor with a text box and a "Show Results" button. GetText returns only Query.Template. Apply builds a new SampleParameterizedQuery from the edited text, but it reuses query.Query.Arguments unchanged. So the set of arguments is frozen. If someone writes SQL that uses a new @name, nothing in the UI lets them declare that parameter or give it a value, and a stale argument can't be removed either.

I'll add a DataGridView docked at the bottom of the editor with three columns. Name is a text column. Type is a combo column whose entries come from Enum.GetNames(typeof(UniversalSimpleTypeKind)). Value is a text column for the sample value. A grid fits a variable-length list of name/type/value triples better than extra text fields, and it gives row insertion and deletion for free. GetText fills the grid from query.Arguments, using each argument's Name, its Type as a string, and its UserText, and then returns the template as before. Apply reads the rows back, skipping the grid's new-row placeholder, and builds each argument with QueryArgument.Compile. It needs the ToCountable helper to produce the collection that SampleParameterizedQuery expects, and I probably need the TreeLanguage.Core.Cache using for that. The rest of Apply stays the same: it creates a QueryInputItem and calls QueryDatabase.Replace.

There are two edge cases to handle. First, a user can type a name and never pick a type, so the Type cell is null; I'll fall back to STRING. Second, an empty Value cell is also null; I'll treat it as an empty string. A blank name would still reach Compile, and I'll leave that alone for now.

The test should type SQL that uses @who and @lim. It should then enter a few rows, set one row's type to NUMBER, rename a row to who, delete an extra row with the Delete key, and click Apply. After that it should click Show Results and check that the results read "Ada|6". Finally, after saving, it should check that the project's arguments are exactly "lim NUMBER 3" and "who STRING Ada", and that the saved file contains the who parameter.